The highest block number (25) and the unlock thresholds for hard (5000) and extreme (8000) modes are written as bare literals in many scripts. Changing the block count or an unlock target means hunting down every copy, and one missed copy leaves the game inconsistent. Each value should be defined once.

In GemGame, both the popup path and onNext compute abc as Math.Min(max_type + 1, 25). That value picks the highest tile to show, and in onNext it is compared against fixed values such as 11 and 13 to unlock achievements. The same cap of 25 appears in PopNext, PopGameOver and Tile, where it builds sprite names like "block25". The unlock targets 5000 and 8000 are repeated in PopLockHard, PopLockExtreme and UnlockManager. Nothing ties these copies together, so they can drift apart.

I'll add named constants on GameData, COUNT_BLOCK, TOTAL_UNLOCK_HARD and TOTAL_UNLOCK_EXTRA, and point every use at them. GameData already holds shared state such as max_type and mode, so it is the natural home. Behavior must not change: COUNT_BLOCK has to equal 25 and the two targets 5000 and 8000. The achievement checks still compare abc to literal tile numbers, so those stay as they are. The comments that quote 25, 5000 and 8000 will be stale if the constants ever change. A test should pin a max_type of 24 or above to "block25", and check that a progress bar at 1500 on the hard target reads 0.3.